Serializing an MMLSDriveElement with XmlSerializer writes every number attribute, such as libraryId, even when it was never set. It also leaks the bookkeeping "…FieldSpecified" flags into the XML. Unset numbers should be left out and set ones written, so the output carries only real values.

Each field of MMLSDriveElement has a public bool named like libraryIdFieldSpecified. XmlSerializer honours the pattern "<member>Specified", where the member is the serialized name, here libraryId. So these flags are never linked to their attributes. Being public, they are serialized as extra data, and value-type attributes like libraryId, reservationTime, flags, elementAddress and status are always emitted. Renaming the fields would break any code that uses them. Instead I mark every *FieldSpecified field [XmlIgnore] and add a libraryIdSpecified-style property for each number field that reads and writes the existing flag, also ignored. String attributes need no alias because XmlSerializer already drops null strings. reserveStruct probably behaves the same way when null, but that needs a check.

The test sets csName and flags = 0 and checks three things: flags="0" appears, which shows a zero that was set is kept; libraryId does not appear; and no "FieldSpecified" text appears. The flags check relies on the property setters raising their Specified flag, which I should confirm.